When an NPC dies or gets eaten and that finishes an active quest, the death or eat handling can fail partway. This probably happens because the active quest list changes while it is being walked. Quest progress should update reliably for every active quest, even when one of them completes and leaves the list.

In `TaskGiverController`, the `BotController.Instance.OnDeath` and `OnEated` handlers `foreach` directly over `ActiveQuestsList`. They check each quest's `CurrentQuest.action_req` against `Kill`, `Save`, `KillThemAll` or `Eat`. I expect that completing or failing a quest inside that loop removes it from `ActiveQuestsList`. A C# enumerator then throws on its next step, so quests later in the list never get the update.

The least invasive fix is to walk a snapshot by iterating `ActiveQuestsList.ToList()`. This needs `System.Linq`, and I still need to check that the file imports it. A backwards index loop would also work, but it is fragile if completion also adds a follow-up quest. The snapshot means a quest added during the loop is not checked until the next event, which seems fine. A test should use two active kill quests on the same target, trigger one death, and check that both update with no exception.